When the client is started with a login parameter that names a profile directly, as in "KUNDEN0001-300 /P=demo-geheim-Zweit", the login dialog is skipped. If no configuration has ever been marked as last used, the client fails right after the server reports a successful login and never shows the requested program's screen. A direct start should work for any stored profile, reach the screen, and record the user as that profile's last user, just as a login through the dialog does.

When the adapter reports LoggedOn, the controller logs success and then looks up the matching row in loginInformation.Configurations. It matches on loginInformation.LastUsedConfiguration's ServerAddress, Port and Library, creates the row if there is none, and sets LastUserId, Name and LastUsedDate on it, taking Name from LastUsedConfiguration. LastUsedConfiguration is probably filled only by the login dialog. A start through /P= skips the dialog, so on a profile store that never had a last-used entry it is null. The first dereference then throws, and the run stops before the screen appears.

The session itself already knows which configuration it connected with, through e.SessionData.ConfigClient. So I take LastUsedConfiguration when it is set and otherwise fall back to the session's ConfigClient. The matching, row creation and Name assignment all read from that one local, which avoids null checks scattered across the method. I prefer this to assigning LastUsedConfiguration in the /P= path, because that would touch another code path and could change what gets saved as last used without my seeing it. One thing still needs a look: whether the saved Name for a new row should come from the session's ConfigClient, and whether that object carries a Name at all.

The test writes a second profile "Zweit" to the registry on port 8768 with library ZWEITLIB. It saves login information holding only "Lokal" and lists "Zweit" under *MAIN. Then it runs the login, version and screen exchange. It checks that the single screen is KUNDEN0001 and that the reassembled configuration for localhost:8768 has LastUserId "demo". The *MAIN value lives in the real user registry, so a finally block removes it again.